The test file's message-box handler reaches into a private field by reflection, and nothing explains why. A reader can't tell this is how Mono's message box works. Two test methods also sit with no blank line between them, which makes the file harder to scan. A short note and consistent spacing would help whoever maintains these tests next.

In ProgramTests, the answer timer's Tick handler looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads a non-public instance field, msgbox_text, by reflection and adds that text to messages. That works under Mono, where a message box is an ordinary form holding its text in that field. Nothing in the file says so, and a private field read by its name looks fragile or arbitrary. I'll put a one-line comment just before the AddHandler for answer.Tick to say where the form and field come from. That is simpler than wrapping the lookup in a helper, which would add indirection for a single use.

Separately, the test that ends with Assert.Empty(messages) runs straight into the <Fact> of NavigationMovesThroughTheProductsAndStopsAtTheEnds. I'll add a blank line there to match how the other methods are spaced. Neither edit changes behaviour, so no new test is needed. The existing tests should still pass unchanged.